The Commerce service's read paths open their transactions through a field named `coj`, and the clock is reached through `cok`. Nobody can tell from these names what they hold. Rename them so the data store and the time provider are obvious at every call site. Behaviour must not change.

In this method, the read transaction for the requested batch of kinds comes from `coj.BeginReadAsync(scope, ct)`. The same call appears across the other partial files of `Commerce`: dry runs, cash reads, stock issue context, article views, deliveries, reconciliation, PIN identification and archive history. The inventory code calls `cok.GetUtcNow()`. Because `coj` and `cok` carry no meaning, anyone reading a method has to look up what they refer to.

Since `Commerce` is a partial class, the field lives once but is used in every piece, so the rename has to cover all the files at once or the build breaks. The declaration and constructor assignment also need the new names, `_dataStore` and `_timeProvider`. I'm keeping the calls and arguments exactly as they are: same `scope`, same `ct`, same `await using` disposal. No new tests are needed. The existing suites should pass unchanged, and a clean compile is the real check that no old reference is left.